Nothing checks that a new player can finish the tutorial's parts step when short on coins. The low draw there should stay free regardless of balance: it opens the draw scene, costs nothing, and gives a low-tier part. Otherwise a regression could strand players mid-tutorial.

The parts tests cover weighted draws and slot filling, but nothing covers the tutorial path with a low coin balance. That path matters because a player who spends coins elsewhere early could otherwise hit a cost check partway through the tutorial. I want a test that fixes this behaviour in place. To set it up, I start the game and spend down to exactly 10 coins through `Save.UpgradeGunCost(Save.coin - 10)`. That amount is probably below the low draw's normal price, so the test only means something if that holds. I'm using a real spend path rather than setting the coin value directly. Then I load "8.GunEdit", click `m_btnRandomParts` and then `m_btnLowRandom`, and let half a second of frames run.

The test should check three things. The level is "10.PartsRandom", so the draw was not blocked. The balance is still exactly 10, so nothing was charged and nothing went negative. The part in inventory slot (0, 0) matches the parts index of some `PartsRandomData` row whose type is `ePartsRandom.Low`. The row scan starts at 1, probably because row 0 is a header, which I still need to confirm. Matching any Low row keeps the test independent of the random roll. No production code has to change for this.